On MR761OBR firmware 1.xx, the system journal shows nothing useful for two kinds of entries. Module error codes 7–15 appear as blank text, and logic-program messages (codes from 500) appear empty as well. That is because the form never hands each record the list of logic messages. Operators reading the journal need at least the code of each event to see what happened, so these entries should appear labelled by their codes.

Today SystemJournalForm.GetRow builds the row from r.GetRecordTime and r.GetRecordMessage and never sets MessagesList on the record. So a code of 500 or more has no list to look up in. The static StringsSj.Message list is empty, so any code below 500 resolves to an empty string. According to the updated StringsSj comment, SystemJournalStruct indexes that list without a bounds check for the module error codes 7–15. The device has no texts for either kind of entry, because no file provides the module error texts and the logic program defines its own messages. I'll label entries by their codes: StringsSj.Message becomes a numbered list of 16 entries, and the form keeps a 100-entry list numbered from 500. That count follows the "Запись в журнал" block, which offers 100 journal records.

I'll assign r.MessagesList = _messagesList inside GetRow, the same way JournalLoader provides the list for 3.xx records. This keeps the record struct unchanged and adds no new loading path. The list lives in a readonly field, so every row shares one instance instead of building a new one per row. Codes below 500 other than 7–15 still show as an empty string.

The test should set the version to "1.00" and check that the form is registered. It should then feed a module-error record and a code-500 record and assert three things: the first row reads "7 (1A)", the second row's message is "500", and the status reads "Прочитано записей: 2".